The built test scenes drift from how the game plays. The "unlock all challenges" and "unlock all bikes" buttons carry no caption, so a status dump cannot show what they say. Mission data is so generous (a minute or more per mission) that the time-out case can only be tested by forcing the timer down by hand. Overtaking a traffic car also does not register when the rider simply drives past it. Missions should be tight enough that an idle rider runs out of time while a rider at top speed finishes, the buttons should show their captions, and passing a car should count.

Today the scene builder gives `Unlockallchallenges` and the `Unlockallbikes` `Checkunlockbutton` no text at all. The harness status command lists every active `Text` by name, so these buttons probably never appear in a dump and a test cannot check their wording. I'll add a `Text` child under each, "UNLOCK ALL CHALLENGES" and "UNLOCK ALL BIKES". For the bikes I'll chain it onto the `Add<Checkunlockbutton>` call, since that object is not kept anywhere else.

The mission table sets `Missiontime` to 60 + 10·i and distance and checkpoint to 300 + 20·i. With that much time the only way to test a time-out was to set `Missiontimervalue = 2` after starting, which skips real play. I'll change time to 19 + 3·i/2 and distance and checkpoint to 200 + 20·i. The integer division makes the time grow by one and two seconds in turn. That is fine, but I want every mission tight, not just the first. For mission 0 the timer should now show 0:18 once it starts counting. The finish distance the mode tests drive to drops with it, from 1204 to 804. The time-out test becomes two runs. First, an idle rider on an empty road is not stopped just before the limit plus the start countdown and is stopped just after, still in position 0, with no new challenge unlocked. Second, after a restart, a rider who accelerates at once finishes inside the limit, with no timer stop and the next challenge unlocked.

The overtake trigger on each traffic car sits 3 units behind the car, at z = −3, as a 6×2×1 box. A rider coming up beside the car probably never crosses it at the moment the test checks. I'd rather centre the trigger on the car, keeping it 6 wide so it spans past the car's 2-unit width on both sides, than move it ahead. That way drawing level with the car is what counts as passing. The doc comment on `Vehicle` must then describe the trigger as across the car, not behind it. The race test that places a car beside the rider to score an overtake moves it from 4 to 2 units ahead so it lands inside the new trigger. It should still assert that `Bodyobj` goes inactive and that the overtake count reaches 1.

The `Vehicle8`-and-up `OvertakeHeavy` naming, speeds and layers stay as they are. The click helper in the host changes in the same work to match only scripts from the game's own assembly and only public instance methods, taking the script's own methods only from those declared in that assembly before falling back to its object's. That keeps framework components with the same type name from being picked, but it does not affect this file.